The storage usage percentage shown for online backups is sometimes one point too low. For example, 57 used out of 100 total appears as 56% instead of 57%. Users read this figure to judge how full their backup space is, so it should be exact whenever the ratio gives a whole percentage. Other values should still round down as they do now.

FilesUsagePercentage currently casts UsedSpace to double, divides by TotalSpace, multiplies by 100 and then floors. Dividing first is where the error comes in. 57/100 cannot be stored exactly as a binary double, and multiplying that result by 100 gives a value just under 57, so Math.Floor returns 56. The existing test uses 2 out of 3, whose expected result of 66 is nowhere near a whole-number boundary, so it never catches this. I'll do the multiplication by 100 first, still in double, and divide by TotalSpace afterwards. When the true percentage is an integer, UsedSpace × 100 is then an exact multiple of TotalSpace and the quotient comes out exact. Casting to double before the multiply also means large UsedSpace values cannot overflow an integer. I'm keeping the floor rather than switching to rounding, because the display should still truncate, for example 2/3 should stay 66. A zero TotalSpace behaves the same as before. That case needs its own look and is not part of this fix.

For the test, I'll change the seeded file size in Active_backups_are_listed_and_accepted_deletes_refresh_the_space to 57 used of 100 total and expect 57. That pins down exactly the boundary case that used to come out as 56.